The agent's Azure configuration schema no longer builds against the current version of the schema helper types. The checkbox, text-field and repeat definitions for Event Grid Topics and Event Hub still pass their display text under a named argument that the constructors no longer accept. This covers the enable toggles, exclusion filters, specific Event Hubs and flow-warning windows. Please bring these definitions in line with the current constructor signatures so the project compiles again. Every field must keep its existing label, description, test id and validation, so the configuration UI looks and behaves exactly as it does today.

The service builds a UI schema for the Azure agent's Event Grid and Event Hub settings. It does this by constructing `SchemaCheckboxOverrideWithTestId`, `SchemaRepeatWithTestId` and text-field schema objects. It passes everything as named arguments: `property` or `repeatProperty`, `fieldType`, the display text, `description`, `testId`, `attr` and `msgs`. All the display text goes through a parameter called `labelRenderUi`. With named arguments, the parameter names are part of the contract. If the constructors no longer declare `labelRenderUi`, every one of these calls fails to compile, even though the values are fine.

The cause is probably that the schema types this file depends on now name their label parameter `label`. The fix is to pass the same strings under `label` and change nothing else. I considered switching these calls to positional arguments, which would survive future renames. I decided against it. These constructors take many parameters, some optional, and the named style is what keeps the call sites readable and tells `description` apart from the label. Positional calls would also tie the code to parameter order, which is a worse coupling than the name. So I keep the named style and only swap the parameter name.

The rename has to be complete within the file. That covers the "Enabled" checkboxes inside both exclusion-filter repeats and inside the specific-Event-Hubs repeat. It covers the "Filter expression" text fields, the NamespaceName and EventHubName fields, and both FlowWarningTimeSpan fields (per-hub and top-level). It covers the top-level toggles `EventGridTopics.Enabled`, `EventHub.Enabled` and `EventHub.FlowMonitoringEnabled`. It also covers the three repeat definitions: `EventGridTopics.ExcludeFilters`, `EventHub.ExcludeFilters` and `EventHub.SpecificEventHubs`. If I miss one, the build stays broken. Before finishing, I will search the file for any remaining `labelRenderUi` occurrences.

Edge cases are mostly about keeping behaviour unchanged. The label strings must stay byte-for-byte the same, because the rendered UI and possibly UI tests depend on them. The test ids stay as they are, for example "Gallerel.Agent.Azure-eventhub-flowmonitoring-enabled". The `AttributeRequired` and `AttributeShowRequiredOnCheckbox` attributes and the `MessageRequired` messages stay wired to the same properties, including the conditional requirement of FlowWarningTimeSpan on `Enabled` and on `EventHub.FlowMonitoringEnabled`. One thing still needs a look: whether the renamed parameter carries the same meaning it did before. If the library split the old parameter into separate render and label concepts, a plain rename might change what the UI shows. I should check the current constructor definitions to confirm that `label` is the text shown next to the control.

Beyond this file, other agents or services that build schemas with the same helper types probably need the same rename. I should search the solution for `labelRenderUi`. If the schema types live in a package, the package reference should already be on the version that uses `label`; otherwise this change would break the build instead of fixing it.

For tests, a compile succeeding is the first check. Beyond that, a test should build the schema and assert that each known property maps to its expected label text and test id. For example, `EventHub.FlowWarningTimeSpan` should be labelled "Flow warning TimeSpan" and `EventHub.SpecificEventHubs` should be labelled "Specific Event Hubs". The test should also confirm that the repeat children keep their labels. That way, any future signature change that silently drops or misroutes a label is caught.